EditorPartObjCtl has two small readability problems. The skin-assignment loop uses a throwaway variable name, `tem`, for the copied UseSkinConfig entry. The resource-loading routine keeps a `count` counter that it decrements and never reads. The goal is clearer, leaner code that behaves exactly as it does now.

In the loop over cusLevelManager.configs, when an entry's editirLevelConfig.brushType matches config.brushType, the code copies the entry into a local. It sets that local's skinConfig and writes it back to configs[k]. The write-back suggests UseSkinConfig is probably a struct, so copy, modify and reassign has to stay. I only rename the local from `tem` to `useConfig` so the intent reads clearly.

In the loading method, `count` starts as names.Length and is decremented inside each AddAssetTask callback. Nothing in the visible code ever compares or returns it. Completion tracking appears to belong to LoadResourceTaskGroup, which receives callBack. So I remove the declaration and the decrement together, with nothing replacing them. I still need to confirm no other part of the method reads `count`, because the callback closure captured it. This is a behaviour-neutral cleanup. A check should confirm that skin configs are still written back to the matching brush types, and that the group callback still fires once all assets finish loading.